Upgrade subclasses that react to a purchase must currently reach for the level just bought with an off-by-one index (currentLevelId - 1), because the purchase hook runs after the counters move. They should read it simply as CurrentLevel, avoiding fragile index arithmetic and wrong-level bugs.

Right now the purchase method in UpgradeBase finishes its currency switch and then updates the counters. For a levelled global upgrade that means currentLevelId++; the reactivable branch changes its own counter. Only after that does it call OnPurchasedUpgrade. UpgradePermanent therefore looks up data.levels[currentLevelId - 1]. Every levelled subclass has to remember that offset, and CurrentLevel can't be used inside the hook because by then it already points at the next level. On the final level it probably points past the end of the levels. I'll call OnPurchasedUpgrade before the counter block, so CurrentLevel is the level being bought. I'll state that ordering in a comment. Keeping the hook after the update and adding a "previous level" accessor would keep the confusing timing, so I'm not doing that.

Then UpgradePermanent can read CurrentLevel.upgradeValue. Any other OnPurchasedUpgrade override that relies on the counters already having moved needs a look, and so does anything reactivable that reads the counter in its hook. A test should buy the first level and check that upgradeValue equals levels[0]. It should also buy the last level and check that no out-of-range lookup happens.